Across the UI code, including role selection, team lists, home visits, ID cards and the transform panel, values read from player and server-reply data are cast to int every time they reach a config lookup or helper call. The casts are noise, hide the real type of the data, and could truncate silently if a field's type ever changes. These call sites should use the fields directly, as int values, while behaviour stays exactly the same. Career icons, map entry, error messages and transform models must work as they do now.

Right now the role selection panel wraps almost every field it takes from player or reply data in an explicit (int) cast. It does this when it asks PlayerCareer.GetCareerIcon for a career icon, when it looks up Database.Cfgmapsetting for m_mapID, m_oldMapID and retData.m_mapId, when it resolves retData.m_errorCode through ErrorCode.GetCodeDesc, and when it stores enterMapID and calls SceneLoadingState.SetfirstTimeToMap. The same habit shows up in TeamPanel, RoleIDCard, VisitItem and TransformPanel with m_career, m_curState and m_cardID.

The need comes from the data types. The helpers and config getters these fields feed into take int, and the data fields should be int too. Once they are, every one of these casts converts an int to an int. It says nothing, and it hides the real type from anyone reading the call. It also turns what should be a compile error into silent truncation if a field ever becomes wider or unsigned. I still need to check the declarations of UserPlayerData, the reply messages and the card and visit structures to confirm each of these fields really is int. That check is what makes dropping the casts correct and not just tidy.

I am taking the casts out rather than leaving them, or adding wrapper helpers that hide the conversion. With the casts gone, the compiler checks the types for me. If some field is not actually int, the call will no longer build, and I would rather see that failure than keep a cast that papers over a mismatch. Adding int-typed accessors on the data classes would only move the same noise somewhere else.

A few spots need care. In TransformPanel, currState is set by a conditional expression: it is 1 when m_curState is 0, and otherwise the field itself. Without the cast, both branches must be int for the assignment to compile. That holds only if m_curState is int, and later code indexes Model with currState - 1, so nothing there should change. Cfgtransform.Get takes m_cardID and i + 1, so m_cardID also needs to be int. If GetCareerIcon, GetCareerName, SetHeadIcon or the Get methods have overloads for other numeric types, passing a plain int should still pick the int overload the cast used to force. That is worth a quick look. ErrorCode.GetCodeDesc is used both as a statement and inside an if, and its out parameters are unaffected.

Other call sites have to change the same way. This includes the career label in RoleIDCard, the head icon and career name in TeamPanel, and InitHead in VisitItem. I should search the rest of the project for remaining (int) casts on these same fields, so the cleanup is consistent and no leftover cast hides a type that drifted. RoleIDCard already reads the career through props.GetBaseProp<int>, and I leave that as it is.

Since nothing should change at runtime, the first test is that the project compiles with every cast gone. After that, a check should confirm the same results as before in the main flows. The role selection list should show the right career icons and checked icons. Entering the game should pick the current or previous map by the existing rule and store the right enterMapID. Create and delete errors should show the same descriptions. Team and visit rows should show the same heads and career names. The transform panel should show the model for state 1 when m_curState is 0.